Saving an edited image twice on the same view model instance gives corrupt output. The second save writes its data after the first save's data in the edited-image and thumbnail streams, instead of replacing it. Each save should leave only the latest image and thumbnail in those streams.

SaveImageAsync fills the public EditedImageStream and ThumbnailImageStream, which are created once as MemoryStreams when the view model is built and never cleared. The doc comment on them even says that a second save appends to what is already there. So a user who saves, edits again and saves once more gets a stream holding two images back to back. Whatever reads it probably sees a broken or stale image. The simplest fix is to empty both streams at the start of SaveImageAsync with SetLength(0), which also resets the position on a MemoryStream. Swapping in new MemoryStream instances would also work, but any caller that kept a reference to the old stream would then be holding a stale object. Truncating keeps the same objects in place.

The reset has to happen before the watermark step. That step may throw on a bad WatermarkUrl, and the comment says the exception is caught there, so the reset should not depend on how that step turns out. The doc comment needs to change to say that each save replaces the contents. A test should call SaveImageAsync twice on one instance and check that each stream's length matches what a single save produces, with the position where the writer leaves it. Readers that expect position 0 may still need a look.